When a user cancels the "save as PDF" or "save as Excel" dialog in this module, the export still runs and fails with an error. Cancelling should do nothing: no export attempt, no error message. The same cancel behaviour should hold for every export dialog in the application.

Right now both export handlers call `ShowDialog()` on the `SaveFileDialog` and throw away the result. They then check `sva.FileName != null`. That test is always true, because after a cancel `FileName` is an empty string, not null. So the export inside the `try` is attempted with an empty path. It probably throws, and the `catch` then shows an error even though the user only closed the dialog. Checking for an empty string with `string.IsNullOrEmpty` would also work. But the dialog's own result is the real signal of intent, and comparing `ShowDialog()` against `DialogResult.OK` expresses that directly.

The `Filter` and `Title` are already set before the dialog opens here, so nothing needs reordering. The other export handlers across the project share the same pattern and need the same fix. Where comments say a cancel leads to the catch, those comments become stale and should be updated or dropped. A test should pin down that cancelling performs no export and shows no message, while confirming still writes the file.